Many source files in the electronic document library carry using directives for namespaces they never reference. The result is compiler and IDE warnings, misleading signals about dependencies, and needless coupling. These unused imports should be dropped across the library without changing any behavior.

This file in the Containers namespace imports Endpoints, Helpers, Table, XmlDoc, DorraTix.Filters, DorraTix.Library and Parameter.ElectronicDocumentLibrary. Nothing in it probably uses a type from those namespaces. The directives that stay are System.Windows.Forms, Base, Mocks and Document, plus the System ones at the top, and those appear to be the real dependencies. Neighbouring files have the same problem: stray Identifiers, Wrappers, Tasks and Messages imports, and one Consumers file with a long block of alias directives such as Error, Result and Table pointing into DorraTix.Base. So I am cleaning them as a single sweep and not leaving this file half-done.

Before I delete a directive, I need to check that no extension method and no unqualified type name resolves through it. Removing an import can silently change overload resolution, or produce a build break if a name only resolves via that namespace. A reference elsewhere in the project to Parameter.ElectronicDocumentLibrary also needs a look, in case that assembly is only loosely referenced. The real check is that the whole solution compiles with no new errors and the existing tests pass unchanged. No new test is needed for this.